The licensing client class has build-up clutter that makes it harder to read and maintain. The two `Acquire` overloads each hard-code the default license version as a bare string literal, so the meaning of that value is unclear and it could drift if it is ever changed in one place but not the other. Many methods that return feature collections or capability requests also wrap factory results in explicit interface casts that appear to add nothing. I want this tidied up with no change in behaviour: the same default version is requested, and the same objects are returned.

The two public `Acquire` overloads both call `AcquireLicense` with the literal "0.0" as the version, one with a count of 1 and one with a caller-supplied count. The literal carries no name, so a reader has to guess that it means "no particular version requested". The same value probably matters elsewhere around `License`. I want both call sites to use `License.DefaultVersion`, so the default lives in one named place. If that member does not exist yet, I have to add it, and its value must be exactly "0.0". Any other value would quietly change what gets requested from the server.

The other part of the cleanup is the casts. `CreateCapabilityRequest` and `BuildCapabilityRequest` cast the results of `LicenseMessageFactory.BuildCapabilityRequest` and `CreateCapabilityRequest` to `ICapabilityRequestData`. Every `GetFeatureCollection*` variant casts the `FeatureCollectionFactory` result to `IFeatureCollection`, including the two branches of the stream-based overload. One of those branches is even written as `return(IFeatureCollection)` with no space. These casts only make sense if the factories return a wider type. I need to confirm that each factory method's declared return type is the interface or something that implements it. If any of them returns `object` or an unrelated base type, dropping the cast would stop the code compiling rather than change runtime behaviour, so the compiler will catch it. Where the declared type is a concrete class implementing the interface, the implicit conversion is exactly the same reference conversion the cast performed.

I prefer removing the casts over the other route the code hints at, which is keeping them for symmetry. Explicit casts on an already-compatible expression hide real conversions. They also suggest to future readers that the factory returns something looser than it does. Where a cast is genuinely needed it should stand out, and it can't if every return line carries one.

The same pattern shows up in the storage-side `ReadFeatures`, where the result of `LicenseFeature.Create` is cast to `IFeature` before going into a `List<IFeature>`. I want that cast gone too, on the same condition that `Create` returns a type assignable to `IFeature`. Other spots in the project probably cast factory results the same way and still need a look. I'll limit this pass to the ones I've checked.

Several things stay as they are. The buffer-based and certificate-based overloads still fall back to an empty `FeatureList` when the buffer is null or empty, or when the certificate string is null or empty. The stream overload still reads the whole stream into a byte array on one branch and into a string via `StreamReader` on the other. `AcquireLicense` keeps receiving null for its last two arguments.

A test should pin down that `Acquire(name)` and `Acquire(name, count)` still pass a version equal to "0.0", and that the count is 1 for the single-argument form and passed through otherwise. For the feature-collection methods, it should check that each overload returns the factory's result unchanged. It should also check that an empty buffer or an empty certificate string still yields an empty collection rather than null. That way, any accidental change to the default version or to the fallback paths shows up immediately.